The tile size of 0.16 world units is written out as a bare literal in many files: tile layer sort keys, room hit-tests, enemy movement, camera screen size, boss moves and event placement. We want one shared definition of tile width, so that changing it or reading the code does not mean hunting down scattered magic numbers.

In TileLayer, the insertion routine for special tiles builds a sort key by dividing x and y by 0.16f. It weights the y step count by 0.01 and the x step count by 0.0001, so tiles are ordered row by row and then by column. The same 0.16f also appears as the hit-test square size in Room, as the per-tile movement bound in the enemy behaviours, and as the camera's screen dimensions. If these copies drift apart, sort keys, collisions and movement disagree about what a tile is. Replacing each literal with Game.tileWidth keeps every site consistent.

Here I replace both divisions, for the incoming tile and for each list entry. The two keys must use the same divisor, or the comparison breaks. The strict less-than that preserves insertion order for equal keys stays as it is. The weighting assumes x stays under 100 steps, and that depends on how many tiles a row spans, not on the width value. A test should check that inserted tiles end up in row-then-column order and that duplicate positions keep insertion order. The half-tile 0.08f literal in EB_Trail probably still needs a look.